Running two syncs with progress callbacks at the same time, for example from two threads, is unsupported today. The shared client keeps a single progress hook, and starting a sync frees the hook of the previous one. A sync that is still running can then lose its callback target. Overlapping syncs should each report their phases to their own callback, and each should complete normally.

Right now LanvadexClient is a static facade over a single LanvadexClientImplementation. That instance keeps a `_progress_hook` field. When a Sync starts, it frees whatever hook the field holds, so only one GCHandle exists at a time. The hook of a finished sync stays allocated until the next call. If a second sync starts while the first is still inside native code, the first sync's hook is freed while native code may still call progress_handler_hook_bridge with its pointer. The doc comments even warn that overlapping syncs with callbacks must not run at once.

Locking around Sync would be simpler, but it would serialize syncs, which defeats the point. Instead I make the hook a local of each Sync call and free it right after lanvadex_sync2 returns. The hook then lives exactly as long as native code can use it, and nothing leaks between calls. The null-callback path stays as it is: no hook, a null function pointer, and IntPtr.Zero. I also update the facade's doc comments. The test starts one sync on a thread and blocks inside its first callback until a second sync on a separate file has run to the end. It then checks that each callback saw phases 1 through 5 in order and that the thread threw nothing.